Several test methods carry numbering prefixes such as P8, P9 and P10 in their names, and some test summaries mention codes like X1-X6 or X7. These codes mean nothing to a reader and clutter test output. The test names should describe only the behaviour they check.

In this file, three xunit facts are named with a leading code. P8ServiceAndTestReadsIdentityAndParametersAndGoesOnline, P9OnlineShowsControllerValueAndWritesEditedValue and P10CopyToControllerWritesParametersAndIOThenDisconnectGoesOffline each start with a P-number ahead of a name that already describes the behaviour. The sibling test class uses the same numbering from P2 through P13. The summary comments of the export and conversion tests mention X-codes. Those numbers probably pointed to some outside checklist, but nothing in the code explains them, so I am dropping the prefixes and keeping the rest of each name as it is.

Xunit finds facts by attribute, not by name, so renaming does not change which tests run. The only risk is a name clash inside a class once the prefix is gone. The two P2 tests in the sibling class become different names. I should still check for any filter or script that selects tests by the old names. Method bodies stay the same, so I am not adding any new tests.